Several chart commands still have no tests that check what they draw. Percent mode on the trend and radar charts should show each curve's value as a share of the layer's total. On the bar-step chart, rotating should turn the bars sideways, and full mode should switch the percentages back off. The lithology-electricity chart should report the power-law fits of both of its plots as its four parameters. Regressions in these features would go unnoticed today, so each needs a test run against the real test data that pins down the expected numbers.

The test class already covers the basic drawing paths of these charts. For example, the bar-step histogram test checks that every non-null GR value of the checked well becomes a point. None of the tests call the mode toggles: PercentMode, Rotated and FullMode. Nothing reads back the fitting parameters of TGSLithElectricityChart either. The existing helpers should make these tests short: Selected, Index, LayerRows, Max, Pair, Points, LayerLines, Attach, AddMadeUpSeries and Round.

For percent mode I want the expected values worked out from the data, not from the chart. A trend unit gets GR, AC and CNL on its x-axis list with RepValMode.MaxValue and is set to W001's layers. After PercentMode, each layer's line should hold one point per curve: the curve's index paired with that curve's layer maximum as a percent of the sum of the three maxima. I will add a small Percent helper that rounds value times 100 over sum to two places. I am assuming the chart rounds the same way, so the test must show whether that holds. The radar test is the same idea on W003 with data items ranged 0 to 300. There the pair is turned round, percent first and index second, to match how the radar series stores its points. I am not guarding against a zero sum. The chosen curves and layers should have positive maxima, but that still needs a look if the data changes.

For the bar-step chart I take the upright points first, then call Rotated. The new points should be the old ones with each pair swapped, and every series view, cast to ElemViewStatBar, should have barDirect set to BarDirect.Row. Comparing against the captured upright points is better than recomputing from rows, because it checks the rotation alone. Then FullMode should clear IsFullMode on every series, and the diagram's main axis 0 should read "数值". That title check proves the axis label follows the mode and not only the series flag.

For the lithology-electricity chart, real core data would give fit values that are hard to state exactly. Instead I give each of the two units a made-up series from a known power law, 1.2·x^-1.8 and 0.9·x^-2.1. I run Fitting2D with a power FittingParam on each attach chart, then call GetFittingParams(ref a, ref m, ref b, ref n). Comparing the rounded values to 1.2, -1.8, 0.9 and -2.1 pins both the fit and the order the parameters come back in. That order is the point most likely to break quietly.

BarDirect, FittingParam and FittingType probably live in the BELNEZAChart namespace itself, so the file needs that using next to the Diagram and Series ones. No production code should need to change if the features work. If a test fails, that is the bug to look into, not a reason to loosen the test.

Together the tests should pin down four things. Percent values per layer must match the two-place shares of the summed maxima, for both the line chart and the radar chart. Rotation must swap the coordinates and set the bar direction. Full mode must turn the percentages off and reset the axis title. The lithology chart must return the two power fits in a, m, b, n order.